The firmware update manifest can name a component checksum as SHA-256 instead of MD5, but nothing verifies that a component file whose contents have changed is rejected when its manifest entry carries a SHA-256 digest. Only the MD5 path has that protection tested. I want a test showing that a modified image fails validation against its SHA-256 entry, so that path cannot quietly break.

The existing test reads the package with `ReadContentsFile`, closes its `FileLock`, flips the low bit of the first byte of `sv2-firmware-2.00.00.010.img`, and asserts that `ValidateComponents` returns false. That covers the digest the fixture manifest ships with, an `<MD5>` element. I think `MatroxSv2FirmwareComponents` probably already reads a `<SHA256>` element too, but that needs a check. Rather than add a second fixture, I'll derive one from the current manifest inside the new test. I hash the untouched image with `SHA256.Create()` and turn the digest into hex with `BitConverter.ToString`, dropping the dashes. Then I rewrite `Sv2Firmware.xml` with a regex that swaps the `<MD5>…</MD5>` element for a `<SHA256>` element holding that value.

Order matters. The hash has to come from the pristine image before the byte flip, and the manifest has to be rewritten before `ReadContentsFile` runs. After that the test follows the MD5 case exactly: `Assert.Single` on the package, close the lock, flip a byte, and assert validation fails.

Two details need a look. `BitConverter` produces uppercase hex, so the parser must accept that case. The greedy `.*` assumes the MD5 element sits on one line on its own. The file needs `System.Security.Cryptography` and `System.Text.RegularExpressions` usings.